Reading geometries out of a shapefile or file geodatabase leaves the workspace and feature cursor COM objects alive after the enumeration ends, or after a caller stops enumerating early. The data files can stay locked and ArcObjects resources build up until the garbage collector gets to them, which breaks later overwrites, deletes or repeated exports of the same data. The geometry readers should release the workspace and cursor as soon as enumeration finishes, whether it runs to the end, stops early or throws.

The iterator picks a file geodatabase or shapefile workspace factory from whether the parent folder ends in ".gdb". It opens that folder as an IFeatureWorkspace and opens the feature class named by the file name without its extension. It then runs a recycling Search with an optional where clause and yields each feature's Shape after projecting it to WGS. Nothing explicitly releases the workspace or the cursor. These are COM objects, so their underlying handles stay open until the runtime wrappers are finalized. That keeps the files locked, and it is the cause of the lingering locks.

My plan is to wrap the body after the factory is chosen in a using block with ESRI's ComReleaser. I register the workspace and the cursor with ManageLifetime right after each is created. Because this is an iterator method, the using block turns into the enumerator's Dispose. A foreach that breaks early, a LINQ First, or an exception will still release both objects. I prefer this to a try/finally with explicit Marshal.ReleaseComObject calls because ComReleaser handles repeated releases and null checks, and it reads more cleanly. I leave the feature class and the individual features alone. With a recycling cursor the feature object is reused, and releasing it inside the loop would break the geometry just yielded. The comment on recycling already warns about that reuse.

The Arc10 reader follows the same pattern and needs the same treatment, plus the ESRI.ArcGIS.ADF using. Other readers probably need a look too. A test should enumerate a shapefile partially and disposing the enumerator. It should then check that the .shp can be deleted or reopened for writing. A second test should confirm that full enumeration still returns every projected geometry.